French subtitles show the literal "NEWLINE" marker instead of breaking the line, as the Latin ones already do. When the chosen language has no subtitle set, the subtitle display hits an unset array and fails. French should wrap correctly, and any unmatched language should fall back to English.

In the setup code, each loaded subtitle array has its "NEWLINE" markers turned into real line breaks. subTextLat gets this treatment, but subTextFr does not, so French lines print the marker text. I'll add the same loop for subTextFr, matching the existing pattern rather than changing the data files. Later, the update code picks the active subText through a chain of branches and then reads subText[currentTime - 1] whenever currentTime is neither 0 nor 999. If no branch assigns subText, probably because the saved language value matches none of the handled cases, that read dereferences null.

Rather than guarding every read, I'll give subText one fallback: when the earlier branch is not taken and subText is still null, assign subTextEng. It only fires while subText is unset, so a language already chosen is never overwritten. English is the natural default, and the player still sees subtitles. The other language branches still need a look to confirm they all assign subText. A test should pin down two things. A French line with a NEWLINE marker should render as two lines. A run with an unrecognised language pref should show the English text without raising an exception.